The click handler that opens the behavior picker has an auto-generated name and cryptic locals, including a misspelled descriptor variable. This makes the browse logic hard to read and search for. It should use descriptive, correctly spelled names, and the picking behavior must stay exactly the same.

Today `Button_Click_1` builds a `BehaviorPicker` from `Model.AvailableBehaviors`, keeping only entries with a non-null `Category`, which leaves out the "None" entry. It shows the picker as a dialog. When the dialog closes with a non-null `Result` whose `Tag` is a `BehaviorDescriptor`, that descriptor becomes `Model.SelectedBehavior`. The name `Button_Click_1` says nothing about what the button does. The local `pp` is opaque, and `behavorDesc` is misspelled. This is only a readability problem, not a bug.

I'll rename the handler to `browseButton_Click`, `pp` to `picker`, and `behavorDesc` to `behaviorDescriptor`, and leave the filtering, the null check, the type test and the assignment untouched. The handler is almost certainly wired by name in the control's markup, so that `Click` attribute has to follow the new name. I still need to check for it and for any other references. Otherwise the build fails, or the button silently stops responding. A quick manual check should confirm two things: browse still opens the picker without "None", and closing it without a selection keeps the current behavior.